Task files written for the Designer X and Designer X Pro carry the header markers ";POLYGON_X" and ";POLYGON_X_PRO", but the loader still expects the old ";RALRIFEN" markers. Those files are not recognised as X or X Pro tasks. A slicer warning has no way through the load to the message shown when it finishes. A file that another process holds open fails without a clear message. Loading should recognise both new markers and keep X Pro, XL and XL Pro apart from plain X. It should show the slicer's warning after the load and report a blocked file as blocked.

Today SetContentThread always starts with _warning set to LoadGCodeStatus.isOk. It changes that only when loading hits an OutOfMemoryException, and hands the value to the callback at the end. The header parsing reads the printer type from prefix tests in two places, the counted form and the other header form. Both test ";RALRIFEN_PRO" first and ";RALRIFEN" later. Files tagged with the current X markers match neither, so pathTimeElapsed.TaskParams.PrinterType never gets DesignerX or DesignerXPro from them.

The fix for the markers is to swap the strings in both places and keep the order. ";POLYGON_X" is a prefix of ";POLYGON_X_PRO", and also of ";POLYGON_XL" and ";POLYGON_XL_PRO". The X Pro test already stands first, and the plain X test comes after the XL tests, so a plain StartsWith chain still works. I must not move the X test up. The existing comment about longer prefixes first needs its example updated to the new names. The same chain in Main's header reader (GetGCodeParams) needs the same two strings changed, or the queue and the editor would disagree about the printer type.

For the slicer warning I could add a setter or a separate property on the thread. An optional constructor argument that seeds _warning is simpler. Existing callers stay valid because it defaults to isOk, and LoadGCodeInThread can pass the slicer's status straight through. If loading then runs out of memory or the file is blocked, that error overwrites the seeded warning. I think that is right: an error matters more than a slicer warning. If anything else in the thread assigns _warning, it probably needs a look too, so that a slicer warning is not reset by accident.

For the blocked file I add a catch for IOException next to the OutOfMemoryException one and set LoadGCodeStatus.isFileBlocked. ResultCallback already maps that status to MB_FILE_BLOCKED. One edge case: FileNotFoundException and DirectoryNotFoundException derive from IOException, so a missing file will also be reported as blocked. That is acceptable for now, but it is worth knowing. The finally block still runs, so the callback still fires and the UI still leaves its loading state.

Tests should cover several things. A header with ";POLYGON_X_PRO" should give DesignerXPro. One with ";POLYGON_X" should give DesignerX. ";POLYGON_XL" and ";POLYGON_XL_PRO" should still give their XL types, not DesignerX, and this should hold in both header forms. A thread built with a slicer warning should deliver that warning to the callback. A file held open exclusively by another handle should come back as isFileBlocked rather than as an unhandled exception.